The example program only shows the certificate control: login, certificate count, signing and verifying. A caller reading it gets no idea how to check that the key is plugged in, read its ID, or get its information. The example should also demonstrate those key-level calls against the same key folder.

Right now the example builds a UKey from the folder argument. It creates an AxocxCert and attaches it to that key with ActiveX.Attach. It then logs in with the PIN, counts certificates, signs the given text and verifies the signature against both the original and a changed text. Nothing touches the key control from AxocxKeyLib. That control is where presence, ID and key info live, so the example is incomplete as a first look at a key.

I create a second control, an AxocxKey, and attach it to the same UKey instance. Creating a second UKey for the same folder would probably give separate stub state. After the existing verify output, I print IsUKIn, GetID and GetKeyInfo. The shared helper file also gains a Control(UKey) factory that attaches the same way, so the tests can reach the key control the same way. Tests should pin down what these three calls return for a key folder.